Several GUI scripts are cluttered with redundant float casts and long chains of throwaway temporaries, which makes simple layout code hard to read and change. This script and its siblings should be tidied so the intent is obvious, with the on-screen results exactly the same.

In Update, screeny and screenx are computed as (float)(Screen.height / 10) and (float)(Screen.width / 10). The division is between two ints, so it truncates first. The cast only turns the int result into a float, which assigning it to a float field does anyway. Likewise, in AddSize the (float) in front of 0.0240f does nothing, because the literal is already a float. Dropping these casts changes no values. The pixelInset rectangles and the 2.4f clamp on xs should behave as before.

What I must not do is slip in Screen.height / 10f while tidying. That would switch to float division and move every element by a fraction of a pixel. Whether the truncation is wanted is a separate question from this cleanup. The sibling scripts with the same screenx/screeny pattern get the same treatment so the code stays consistent. A check should confirm that, for a few odd screen sizes, the computed insets and xs stay identical.